The stored-program test for issue 9 jobs 2, 4, 6 and 8 runs point, scan and area commands on the laboratory, but not a group. Because of that, a program that contains a group is never checked to finish. The test should also append a group command and confirm that it is done when the program's execution completes.

Right now the ProgramTests case builds a program from point, scan and area commands and switches the lab on with PowerOn. It then runs Execute and asserts, among other things, that the state is csDone, program.State is csDone, and each command's _IsDone is set. The jobs this test is meant to cover include group, but group never takes part, so a group inside a stored program could fail to complete and nothing would catch it. I'll create a Group through the fixture's Create using Group._ClassID and append it after area. That way it runs last, and the existing order and maximum checks for point, scan and area are untouched.

I'm leaving the group empty and not nesting children in it. The aim is just to show that a group in a program reaches done and that the program as a whole still ends in csDone. An empty group probably completes right away, which is enough for that. The summary comment should mention group, and the combined _IsDone assertion should include it.